The walking-time profile view model still calls its own value-first property-change helper, unlike the other view models. Its setters should use the same change-notification helper as the rest, so that editing a profile's Speed, Ascent, Descent, Id or Dirty still notifies bound views.

Today the Dirty, Id, Speed, Ascent and Descent setters call SetValue(value, ref field), with the value first. The other view models I am touching, such as the copy-files one, are moving from SetValue(ref field, value) to SetProperty(ref field, value). So this class is the odd one out twice: it uses a different name and a different argument order. I will switch each of these setters to SetProperty(ref field, value) rather than keep a second helper with reversed arguments for one class. The doc comments name the helper, so they need the new name too. That covers the comment on Name and the one on the rates. Name's own setter is not part of this edit.

It still needs a look at the base class to confirm that SetProperty takes the caller's member name. It should also compare old and new values the way the old helper probably did. If it does, assigning an unchanged Speed, for example, stays silent. A test should set each of Dirty, Id, Speed, Ascent and Descent on an instance. It should assert that exactly one PropertyChanged fires with the matching property name, and that the getter returns the new value.